Maps whose world block is at revision 8 get the wrong look. Those files have no horizon name and keep the hour earlier in the block than later revisions do. The editor should read and write such maps by their real layout, without corrupting them.

MapLook.Read(bytes, revision) and WriteTo(bytes, revision, …) probably assume one layout for every revision: a horizon name followed by the hour. In a revision-8 block there is no horizon field. The hour sits 13 bytes earlier, which probably matches the width of the missing name. Reading such a block today would turn unrelated bytes into a horizon and take the hour from the later offset. Writing would put a horizon name over the real hour and write the hour 13 bytes too far on. I'll make the horizon and hour offsets depend on the revision. I won't fix up the offsets afterwards, because every caller already passes the revision.

On read, revision 8 should give an empty Horizon. On write, a Horizon set by the user has to be dropped, not stored, because the field does not exist. The test pins these points on a zeroed 331-byte block with hour 21 at offset 134. Reading gives ("", 21). Writing Horizon "h.hzd" and Hour 5 leaves byte 138 at zero and round-trips to ("", 5). The int at 147, where later revisions keep the hour, stays zero.